When a result file that has not been completed is opened, the application correctly shows an error message but leaves the file held open. The user can't then move, delete or rewrite that file until the application exits. A refused file should be released right away.

In readResultFile, the code opens a stream on the chosen file and loads it into a result file object. If resultFile.Completed is false, it shows "The result file is not completed. Connect the device and complete the experiment first." and returns early. That early return never closes the stream, so the handle stays open and other processes or later opens get sharing errors. The fix is to close the stream before returning. A using block would be more general, but the method probably uses the stream further down on the success path, so I'm keeping the change local. Separately, after CloseApplication in the import-users failure branch, I'm adding a return so that LoginUser doesn't run after the app has started shutting down.

The test writes a fresh, uncompleted ResultFile to a temp ".ur" path and calls readResultFile. It checks that the only message is the exact incomplete-file error. It then opens the file with FileShare.None, which throws if any handle is still alive, so this proves the file is left free.